The host page rebuild and the UpdateScreen loop are harder to read than they should be. A local is named cuerSelHost, which reads like a typo and hides that it holds a page name. The loop over hostsPageView.Pages also re-casts each page to the type it already has. Tidy both so the code says what it does, with no change in behaviour.

Before the host pages are rebuilt, the code saves the name of the current selection in cuerSelHost, because Pages.Clear drops the selection. After re-adding each page, it selects the page whose Name matches. The name is unclear. I'm renaming it to selectedPageName, since it stores SelectedPage.Name and not a host object. It's a local, so only its declaration and the comparison in the foreach need to change. The null checks stay as they are, so when nothing is selected the selection is still left unset.

In UpdateScreen, the loop already declares its variable as RadPageViewPage and then casts it again with as RadPageViewPage into p. That cast can never change anything. I'll name the loop variable p directly and drop the extra line, so the rest of the body compiles unchanged. I'll keep the p == null check, because a null entry would still reach it. No test should see any difference. A quick manual check that the selected host page survives a refresh is enough.